The torus mesh, used among other things for partial rings, appears to render inside-out: its triangles seem to face inward, against its own normals. It should face outward along its whole length, including partial arcs, so it draws and lights like the other shapes.

Shapes.Torus builds a ring of tube segments and can stop short of a full circle, as with an arc of Mathf.PI * 1.15. Its normals probably point away from the tube axis correctly, but the triangle index order probably runs the wrong way. Each face's winding then disagrees with its normals, and back-face culling hides the outside. The fix belongs in the index generation, not the normals. Flipping the normals instead would make lighting wrong while the faces stayed reversed.

A test should check every triangle, not a sample. For each one it takes the cross product of two edges and requires a positive dot product with the sum of its three vertex normals. A simple "away from the origin" test would be wrong for the inner half of a torus, which is why the normals are the reference. Summing the three normals also copes with the seam vertices. I use a thin tube (0.3 against 13.25), 6 by 48 segments and an open arc, so the arc ends and small triangles are covered. If the arc gets end caps, the test should cover them as well.